Three methods in the schematic document base class use local names that say nothing or say the wrong thing. These are the help-link parameter name lookup, the sheet preview drawing code and GetContextHelpTopicName. Names like value, value2, num, num2, intPtr, text, text2 and extension2 hide what each local holds. inchesX and inchesY are worse: they hold millimetre values. This makes the code hard to review and invites unit mistakes. I want each local named for what it actually holds, with no change at all in behaviour, results or the public interface.

Today the help-link lookup reads the "Source" parameter into a local called value and, for a HelpLink source, reads "Index" into value2. It then builds ComponentLink{index}URL and ComponentLink{index}Description from it. A Default source yields only HelpURL. The names give no hint that one local is the source kind and the other is a link index. I will call them source and linkIndex so that the string interpolation reads as the comment above it describes.

The preview code is the one I care about most. It passes the sheet size from GetState_SheetSizeX and GetState_SheetSizeY through EDP.Utils.CoordToMMs, yet stores the results in inchesX and inchesY. The next step multiplies by the device's HORZRES/HORZSIZE and VERTRES/VERTSIZE ratios, and GetDeviceCaps reports those physical sizes in millimetres. So the values really are millimetres, and the inches name is simply wrong. Someone who trusts it could add an inch-to-millimetre conversion and break the scaling. I will rename them to sheetWidthMm and sheetHeightMm. num and num2 are the drawing size passed to InitializeFullsizeDrawing, so they become drawingWidth and drawingHeight. intPtr is the device context that InitializeFullsizeDrawing returns and every WinApi call plus MetafileUtils.PresentView uses, so it becomes deviceContext. I will keep x and y, because they sit right under a comment saying they convert the sheet width to device pixels, and the SetViewportExtEx and SetViewportOrgEx calls make their role clear.

In GetContextHelpTopicName, text starts as the base topic name and is either extended with the hit object's own topic or replaced by a \u0001-prefixed URL. It is also extended with Resources.TemplateText for .SCHDOT documents. I will call it topicName. text2 holds the HelpURL parameter text, so it becomes helpUrl. extension2 is the current document's extension, so it becomes documentExtension. I will keep extension as the literal ".SCHDOT" it is compared against.

I am renaming rather than extracting helpers or changing signatures because the goal is readability with zero risk. The order of the logic, every string literal, every rounding expression and the try/finally shape all stay exactly as they are. Pulling the mapping-mode setup into its own method would make a behaviour review necessary. It would also move code away from the comments that explain the 100× drawing size and the negated viewport height. Comments that describe behaviour stay as they are. They already talk about the sheet size, the URL and the template topic, and the new names now match that wording.

The main thing to get right is completeness inside each method. Every use of a renamed local has to follow, including any use in the finally block after the preview drawing. A missed one fails to compile, so the build catches it. I also need to check that no new name clashes with a field, property or parameter in scope in this partial class, since that would change which symbol an identifier binds to. None of these locals escape their methods, so nothing outside the file has to change.

Tests should confirm that nothing moved. For the help-link lookup, a HelpLink source with index 2 should still give ComponentLink2URL and ComponentLink2Description. A Default source should give HelpURL and an empty second name, and a missing Source should return false. For the context help topic, a hit object with a HelpURL should still yield "\u0001" plus the URL. An empty URL should give the base topic, a dot and the object's topic. With nothing hit, a .schdot document in any letter case should get the template suffix. The preview output for a fixed sheet size should match what it produced before.